When the command processor throws while executing a value-change command in the data binding, the adapter never resubscribes to the base adapter's change events or the execution-time-changed event. The binding then silently stops reflecting model changes. Event wiring should be restored even when execution fails.

Right now the binding runs the command through m_CommandProcessor.Execute. Only after that returns does it call SubscribeBaseAdapterEvent for PropertyName on the core object that m_FRuntimegroup encapsulates, and then RegisterExecutionTimeChangedEvent. The earlier part of this method probably unsubscribes these handlers so the binding doesn't react to its own change. If Execute throws, for example because the processor rejects the command, the resubscription is skipped. The binding stays deaf to later updates from the model.

I'll put Execute in a try block and move both resubscription calls into a finally. The exception still propagates, so callers keep their current error handling. I don't want a catch here, because swallowing the failure would hide it and let IsUIUpdateNeeded run on a command that never completed. On failure, the UI refresh that depends on IsUIUpdateNeeded is still skipped, as it is today. One thing to check is whether the unsubscribe sits outside the try, so the handlers can't end up registered twice. A test should make Execute throw and then confirm that a later base adapter property change still reaches the binding, and that the execution-time handler is registered exactly once.